Users can save their own invoice labels in the invoicing settings (such as "Bill to", "Invoice number", "Total"), but the translated texts the program hands out still come only from the shipped translation files. Anything rendered through the translation ignores the saved labels. A saved label should take the place of the matching invoicing text in whatever display language is in use. A blank or missing label should leave the translated text as it is, so people can customise invoice wording without losing the defaults.

Right now `TranslationCache.Create` is static and builds a `Translation` from the translation files alone. It reads the file for the requested language. When `ReturnEnglishWhenUnknown` is set and the language is not English, it lays those texts over English. The saved invoice labels never come into it. I make `Create` an instance method so it can reach `appSettings`. It keeps the same language and English merge. Then it takes `GetSnapshot().GetInvoiceTranslations()` and overlays each property of `InvoiceTranslations` that holds a non-empty string. The key is "invoicing." plus the camel-cased property name, using `JsonNamingPolicy.CamelCase` so the property names line up with the `invoicing.*` keys in the files.

I could list the invoice keys by hand, but reflecting over `InvoiceTranslations` means a label added there later is picked up without a second list to keep in sync. A null settings object means no labels at all, and an empty string falls back to the file text. The labels apply after the merge, so they win in every language and in both the merged and unmerged cases.

The translation is built once per key and kept. So a label saved after a translation is created could be served stale unless the cache is cleared when labels are saved. That path still needs a look. A test should save labels and check that `invoicing.billTo` returns the saved text. It should also check that an empty label leaves the file's text in place, both for English and for a non-English language.